This script drives the RRU control discrete with names (Work, then SelfTest) that do not match the ASCD device interface's own item names, and its comment already expects State2. It should set State1 and then State2 as the device description defines them, so the unit receives the intended states.

Right now the script sets the RRU control discrete to EControlEnum.Work, waits 6 for the unit to become operational, and afterwards sets it to EControlEnum.SelfTest. The comment before that second call says the discrete goes back to State2. The enum file is being realigned with uddb/ASCD.dev value for value, so the script should use the names the device description gives. I need to confirm that State1 and State2 exist in EControlEnum with the numbers the device expects. I should also check that Work and SelfTest really map to those numbers, and not just rely on the names lining up. I could keep the old names as aliases, but writing State1 and State2 directly makes the intended state clear. The ILS script is moving to Breakdown and Normal in the same way.

The order stays the same. The reset to State2 happens before the switch on finallyState, so every path through the switch still leaves the discrete reset. A test should check that the first call sends the State1 value and a later call sends State2, in that order. It should also check that the reset happens for every finallyState outcome.